The scene builders create objects and fill component fields that the game components never read. In the sumo game, for example, each wrestler gets a "Pancia" (belly) part and keeps a stored reference to its pivot, though neither seems to be used. This dead wiring adds objects to the hierarchy and ties the builders to fields we want to drop from the components. The builders should set only what the games actually use, and every game should still play and look the same.

Today, Lottatore builds a wrestler. It creates a "Pivot" object under the body and stores it in sumoka.pivot. It then hangs these parts under that pivot through ParteSumoka: Pancia, Testa, the two arms, and the four up and down marks for the arms. Pancia lands in sumoka.pancia. As far as I can tell, Sumoka reads neither pancia nor pivot. The animation only needs the head, the arms and the arm marks. Those fields are probably being dropped from Sumoka along with the same kind of cleanup elsewhere. The other builders are losing unused assignments too, such as the ship's shield limits, the pinball bumper mesh, the sword's shadow and rotation limits, and the mole's bandana and eyes.

I can't simply delete the pivot line. The pivot is still the parent that the head, arms and marks are placed under, and I want to keep that hierarchy. I'll keep the Oggetto call and hold the result in a local Transform. Then I'll pass that local to each ParteSumoka instead of going through sumoka.pivot. That is the same approach the tris builder uses for containerSegni, and it keeps the positions and parenting of the remaining parts exactly as they are now. The belly is a different case. No code uses it, so I'll stop creating it. That also removes one child object and whatever renderer ParteSumoka attaches to it. I need to confirm that nothing looks up a "Pancia" child by name, and that nothing relies on the pivot's child count or order. Dropping the belly shifts the sibling index of every later part by one.

The summary comment on Lottatore mentions the belly, so I'll reword it to list only the head and the two arms on the pivot, plus the arms' marks. If Sumoka's fields go away in the same sweep, any remaining reference to sumoka.pivot or sumoka.pancia will fail to compile. That makes those references easy to find. I'll still search by hand for uses of them in editor code or serialized data.

A test should build the sumo scene and check four things. Each wrestler's body still has a Pivot child. The pivot still holds Testa, BraccioSX, BraccioDX and the four mark objects at their current offsets. No Pancia object exists. The sumoka fields for the head, the arms and the marks all point at those objects. A play check should confirm that the arm animation between the up and down marks still runs.